Three routines in this file convert a three-channel HALCON image into a 24-bit .NET Bitmap, and their channel naming is confusing. The first plane gets blue-ish names and the third plane gets red-ish names, and comments explain that the swap is deliberate. The colours come out right, but the code reads like a bug. Someone "correcting" it would swap red and blue. I want the names to match the channels they hold in all three routines, with byte-for-byte identical output. The stray VB-style comment markers should go as well.

Today each of the three conversion paths calls GetImagePointer3 and gets ptrR, ptrG and ptrB. The first two routines store ptrR in a variable called pBar, ptrG in pGre, and ptrB in pRed. They then copy pBar into BValues and pRed into RValues. The interleave loop writes RValues to byte 0 of each pixel, GValues to byte 1 and BValues to byte 2. The third routine skips the pointer variables and copies ptrR.IP into BValues and ptrB.IP into RValues directly. Net effect: byte 0 of each pixel is the third HALCON plane and byte 2 is the first. That is correct for Format24bppRgb, which stores pixels in memory as B, G, R.

So there is no colour bug. The problem is that two swaps cancel each other. The plane names are crossed once at load time and crossed again in the loop. Comments in three places ("The names are swapped…", "RValues came from the third channel…", "As in GetBitmap, BValues receives the first channel…") exist only to warn readers about this. That is fragile. Anyone who touches one half without the other gets red and blue exchanged, and the warning comments have to be kept in step by hand.

I will remove both swaps instead of adding more explanation. The pointer variables become pRed, pGre and pBlue, holding ptrR, ptrG and ptrB in that order. RValues gets the first plane, GValues the second and BValues the third. The loop then writes BValues to byte 0, GValues to byte 1 and RValues to byte 2. It carries a single short comment saying Format24bppRgb stores B, G, R. The other option was to keep the arrays as they are and just reword the comments. I'm rejecting that because the explanation would still be needed, and the code would still look wrong at a glance. I'm keeping the name pGre as it is to limit churn. I'm also reordering the declarations and Marshal.Copy calls to R, G, B so they read in the same order as the HALCON outputs.

The same edit has to land in all three places: both pointer-based routines and the one that uses the .IP accessors. Otherwise the file ends up with two conventions. The old explanatory comments go away, because they describe a pairing that no longer exists. The VB-style comment prefixes (a doubled slash followed by spaces and an apostrophe, and the quadruple slash) become plain single-line comments, with the Chinese text kept unchanged. From what the lines show, the padding arithmetic, the Stride-based buffer length, the LockBits call and the pixel counters all stay as they are. The code after the loop that skips row padding and copies rgbValues back is probably unaffected too, but I should confirm that it references only rgbValues, count and padding, and none of the renamed variables.

For edge cases, the conversion still assumes each HALCON plane is w*h bytes with no row padding. That holds for byte images, and this change does not alter it. Widths where w*3 is not a multiple of four exercise the padding skip, and the channel mapping must hold there just as for aligned widths. Nothing here depends on cType, so its handling is unchanged.

A test should build a small three-channel byte image where every plane has a distinct constant value, for example 10, 20 and 30. It should run each of the three conversions and check that Bitmap.GetPixel returns R=10, G=20, B=30. A second case should use an odd width such as 5, so rows carry padding. Checking a few pixels on the last row then confirms the padding skip still lines up. Ideally the test also compares the full locked bitmap bytes against output captured before the edit, which pins down that the rename changes no behaviour.